The generated template classes in Renvolix.OpenErpNet.Templates keep navigation objects in private fields with unclear names. In this class the fields behind the foreign-key properties have names like _actionId2, _loopAction2, _modelId2 and _wkfModelId. They look like numbered duplicates or id fields, even though each one holds a related record (ir_model, ir_actions_actions, and so on). This makes the templates confusing to read and easy to mix up with the scalar id fields next to them. The backing fields should have names that match the property they serve. The public properties and their OpenErpForeignKey mappings must stay exactly as they are.

This class keeps two kinds of field side by side. One kind is the scalar foreign keys such as _wkf_model_id and, probably, siblings like _model_id. The other kind is the private fields that back the navigation properties Action, LoopAction, Model, Record, Srcmodel, TriggerObj and WkfModel. Those navigation fields are named _actionId2, _loopAction2, _modelId2, _recordId2, _srcmodelId2 and _triggerObjId2, plus _wkfModelId, which has no suffix. The "2" suffix and the "Id" part suggest an integer or a duplicate, but every one of them holds a full related object. The naming is also inconsistent, and _wkfModelId reads almost the same as the real _wkf_model_id.

I'm renaming each backing field after its property: _action, _model, _record, _srcmodel, _triggerObj and _wkfModel. The one exception is LoopAction. There is very likely a scalar field for loop_action already, so a plain name risks colliding with it or being confused with it. For that one I use _loopActionRecord, the same "Record" suffix I'm using elsewhere where a scalar field already takes the natural name (_cityRecord, _product_uom_record). I'm not touching the property names, the OpenErpForeignKey attributes or any public surface. Mapping code probably finds these through properties and attributes, so the rename should stay internal. Whether anything reflects on private field names still needs a look.

The same cleanup goes across the other template classes: process_node, process_transition, process_process, the workflow activity and transition classes, and the sale line. Every field is private and only used inside its own accessor, so the risk is low. A compile catches any missed reference. A small test should assign each navigation property and read it back, and check that the foreign-key attribute names still resolve to the same properties.